The signing language sent through ApiSettings is read from the General scope of the SigningLanguageId setting. That setting is configured as an admin setting, so the administrator's chosen language probably never reaches the signing service. The language should come from the admin-configured value.

Today ApiSettings looks up SigningLanguageId in Settings.AllSettings. It casts the value to a GartaNiaObjectListValue of Language and reads it with TypeSetting.General. The signing URL, installation id and API key in CommonMethods are read the same way. They are all installation-wide signing parameters that an administrator sets, so the General scope is probably the wrong place to look. The right fix is to read with TypeSetting.AdminSetting, which is how explorer_list_include_custom_fields is already read elsewhere. Adding a fallback chain between scopes would blur which value actually wins.

The null checks on languageSetting and its Value stay as they are, and so does the False argument to Value. If the admin value is an id that the Languages enum does not define, GetName still returns Nothing and the language is left empty. CommonMethods needs the same scope change for SigningAPIUrl, SigningInstallationId and SigningAPIKey. A test should set different General and AdminSetting values and confirm that the admin language name comes through.